The scrolling behaviour class is hard to read and maintain. Its code is full of redundant casts and needless temporaries. It casts `transform` to Transform before assigning a position, and it casts the renderer array to System.Array only to read its Length. It also copies values through intermediates like `posX`, `newPos` and `_renderers` that add nothing. The same noise appears in several other scripts in the project. I want these scripts to read like ordinary idiomatic C#. Their runtime behaviour must stay exactly the same: the bounds calculation, dragging, inertia and edge clamping.

Right now `Start` sets up a `bounds` at the object's position. It fetches the child renderers into `_renderers`, copies that into a second local `renderers`, and gets the count through a double cast to System.Array before encapsulating each renderer's bounds in a while loop. In the update logic, each of the four places that moves the object horizontally uses the same pattern. The drag, the inertia step, the min-bound clamp and the max-bound clamp all compute `newX`, copy `transform.position` into `pos`, route `newX` through `posX`, copy `pos` into `newPos`, and then assign through `((Transform)(transform as Transform))`. None of those steps change any value. They only obscure what is happening.

The fix is to collapse each of these sequences. `GetComponentsInChildren<Renderer>()` already returns a typed array, so I assign it straight to `renderers` and read `renderers.Length`. In each move site I set `pos.x = newX` and write `transform.position = pos`. I keep the copy-modify-assign of the Vector3 itself, because `transform.position` returns a struct copy and setting `.x` on it directly doesn't compile. That part is necessary, not noise. I also leave the loop as a while with a manual index and keep the odd negated comparisons such as `!(t < INERTIA_DURATION)` and `!(... >= maxBound)`. Rewriting conditions risks changing edge behaviour at equality, and this pass is purely about removing redundancy.

The same treatment applies elsewhere. In Utils, `arr.Length` replaces the array cast and `cam.name` replaces the cast to UnityEngine.Object. In PuzzleData and Localizer, the outer hard cast wrapped around an `as` cast goes, keeping just the `as`. In Localizer, `InnerText.ToString()` drops the `ToString` because InnerText is already a string. Where `as` stays, null results behave as before, since the outer cast on a null reference also produced null. Other scripts probably carry the same patterns and still need a look.

Since behaviour should be identical, a test should pin down results rather than structure. The computed `bounds` for a hierarchy of several renderers should match. Drag, inertia and clamping should leave the same x position. Clamping should still zero `scrollVelocity` when the content passes `minBound` or `maxBound`.